When a form is edited and a new version is saved, nothing tells the apps that use the form. They keep showing the old layout until they happen to reload. After each successful update, the apps should be notified of the form's name, id, organisation, and old and new version numbers.

Right now the UpdateForm handler writes the new version inside a transaction and disposes the transaction in the finally block. Nothing happens after that, so nobody outside the API learns that the form changed. I'll publish a notification event through `_eventManager` right after that finally block, still inside the outer try. That way it only fires once the save has gone through, and a failed save drops into the catch without sending anything. Going through the event manager keeps the push provider out of this use case, with a handler doing the sending. That handler and the manager are already registered in the startup wiring. The handler also needs `_eventManager` injected if it isn't already.

The organisation comes from `HttpContextProvider.GetOrganisationId()`, which probably throws for an anonymous caller. I'll catch that and fall back to an empty string so the notification still goes out. The old version is taken as `CurrentVersionNumber - 1`. That assumes each update bumps the version by exactly one, which I still need to confirm, especially for a form's first version. I also need to check what the outer catch does when publishing itself fails after the data is already saved.

Tests should pin down three things. After a successful update, exactly one event is published, with the right name, id and version pair. A failed save publishes nothing. A caller without an organisation gets an empty organisation rather than an error.